When an entity maps its key or other columns to custom names with the ColumnName attribute, deleting it, deleting it by id and querying it by id misbehave. Those operations should target the attributed column names, so that renamed columns work like default ones.

Right now Delete, DeleteById and QueryById in SQLiteDatabase build their WHERE clause from td.Key.Name lowercased. They ignore any ColumnName attribute on the key property. A class whose Id is stored as "Renamed_Id" therefore gets SQL naming a column "id" that probably does not exist. I will route these through GetColumnName(td.Key), which presumably honours the attribute, rather than special-casing each method. Reading rows back also needs a look. The field lookup by ColumnName compares names with ==. If SQLite hands back the column name in another case, for example lowercased, a renamed non-key column such as Body_Text will not map back. I will make that comparison OrdinalIgnoreCase.

The test should create a table for a class with two attributed columns and insert two rows. It then checks that QueryById returns the right Body. It deletes one row through Delete and the other through DeleteById, and asserts that QueryAll is empty afterwards. That covers the key path and the read mapping together.